The number-formatting helpers in the shared extension class use throwaway local names that make them hard to follow. These include tmpValue, tmpindex, index_0/index_1, zimu_0/zimu_1, and a constant called startUnit that is really a character code. The foreach variable in the array IndexOf helper is also just tmp. Anyone reading how large numbers get their two-letter unit suffix has to decode what each variable means. I want these renamed to say what they hold. Behaviour must stay exactly the same: the same strings for the same doubles and BigIntegers, and the same sign prefix.

Both NumberToString overloads, one for double and one for BigInteger, first copy the incoming value into tmpValue and then take the absolute value. After that they scale it down and pick a suffix. Past the fixed unit list they compute tmpindex = unitIndex - 6 and split it into index_0 (divided by 26) and index_1 (remainder). They add startUnit (97) to each part to get characters zimu_0 and zimu_1. The first is upper-cased, the second is appended as it is, and both go on the end of the string. At the end, when sign is set, tmpValue decides between "+" and "-". None of these names say that. startUnit sounds like an index into unitStrs, but it is the code of the letter 'a'. tmpValue is specifically the value before Math.Abs, and it exists only to recover the sign. zimu is a pinyin word.

My plan is a pure rename. startUnit becomes firstLetterCode. tmpValue becomes signedValue. The suffix computation becomes letterIndex, firstLetterIndex, secondLetterIndex, firstLetter and secondLetter. In IndexOf, tmp becomes element. I considered a larger cleanup. The suffix block is duplicated verbatim across the two overloads and could become one shared helper, and a char literal 'a' would read more clearly than 97. I'm leaving both alone for now so the change stays mechanical and easy to review. Extracting a helper would also change the file's structure, which is outside what was asked. The constant keeps its value of 97.

The main thing to watch is that every reference is renamed consistently in both overloads. That matters most for the sign check, which runs after value has already been made non-negative. It has to keep reading signedValue, never value, or negative numbers would come out with "+". firstLetterCode is private, so no other file refers to it. I'll still search the project to be sure nothing reaches the old name some other way. The same kind of tidy-up is happening in the callers and in other modules at the same time, but those are independent renames.

A test should pin the output of both overloads for representative inputs. That means a value under the first unit, values in each fixed unit, values far enough up to reach the two-letter suffixes (including the step where the second letter wraps back to 'a'), and negative values with sign true and false. IndexOf should still return the position of a found item, and the array length when the item is absent.